The position-grid code in the asortyment editor is hard to read and maintain. Column checks use bare numbers (4, 11) instead of the column names already defined for the grid. Backspace is tested as a raw character code. Some values are cast or converted to types they already have, and a temporary VAT factor is computed in the summary loop but never used. I want this cleaned up so the code says what it means and stays correct if columns are reordered. Editing, read-only locking, key filtering and totals must behave exactly as they do now.

Several places in this form refer to grid columns by raw index. In the key-down handler, typing on the new-row line is blocked whenever `colCurrentChanged != 4`. In the read-only styling code, `i != 4`, `i <= 4` and `i == 11` pick out the name column and the VAT column. The key-press switch already dispatches on `AsortymentList2.Kolumna` members such as `dpoz_rabat` and `dpoz_vat`, so the form mixes named columns with hard-coded numbers for the same grid. The comments make the mapping clear: column 4 is the name and the third-row check at 11 is VAT. This means `Kolumna.dpoz_nazwa` and `Kolumna.dpoz_vat` are the right replacements. Before I swap them in, I still need to confirm the enum really gives those members the values 4 and 11. If it does not, the replacement changes which cells lock.

I'm using the enum rather than adding local constants because the switch statement already uses the enum for the same purpose. One source of truth for column positions is better than two. The casts to `(Int32)` match the existing style in the switch labels and the row indexing.

The rabat and vat key filters compare `e.KeyChar == 8`. `(char)Keys.Back` is the same value, 8, and reads as intent. I'll also trim the comment's "(char 8)" note so it doesn't restate a number the code no longer shows. Digits and backspace remain the only accepted keys, so whole-percentage entry is unchanged.

The rest is dead weight. `iR = (Int32)(iR / 3)` is integer division already, so the cast does nothing, and the row numbering `iR + 1` is unaffected. In the brutto calculation, `Convert.ToDecimal(decimal.Parse(...))` wraps a decimal in a conversion to decimal. Dropping the outer call keeps the `{0:F2}` formatting and therefore the same rounding. In the summary loop, both the grouping branch and the else branch compute `decimal tmp = 1 + VATb/100` right after reading `VATb`. As far as I can tell, nothing in either block reads `tmp`, though I'll scan both blocks to be sure before deleting it. The `Convert.ToByte` call stays, since it is what groups rates as whole numbers and its range behaviour is documented in the comment above it.

A few things stay as they are. The comment at the read-only styling block still says "column 4 (name)", which remains accurate as a description. The `[0, vR]` index for the id column is left alone. It probably maps to `dpoz_id`, but I'm keeping this to the spots where the name and VAT columns are meant.

A test should pin down behaviour rather than structure. On the new-row line, typing should be accepted only in the name column. On the rabat and vat cells, digits and backspace should pass and anything else should be suppressed. Before-rows with a non-empty, non-zero id should lock every column. Rows with an empty or zero id should keep the name editable. Third rows should lock columns up to and including name, and should take the VAT branch only at the VAT column. Summary totals and the gross unit price should come out identical for a few sample rates and quantities, including fractional net values where two-decimal rounding matters.